When the ship is hit in the missiles minigame, the hit is sometimes not counted as a battle loss, depending on how the damage call was made. Every hit should count as one battle loss, so that the end result always turns lost battles into bees or a room.

Right now SetDamage lowers the hive shield (clamped at zero, and not in training), but it only bumps GameManager.BattleLossesCount when its countLoss argument is true. That means any caller passing false takes shield damage while the result screen never learns of it. The loss tally then undercounts, and the bees-or-room conversion comes out too small. The intent is that every hit is a loss, so the condition itself is the bug. I'll increment the counter unconditionally and reword the summary to match.

I'm keeping the countLoss parameter for now rather than removing it. Dropping it would mean touching every caller, and it's probably safer to leave it unused until they're reviewed. I still need to check whether the counter is meant to skip training, since the increment sits outside the shield logic. A test should confirm that SetDamage with countLoss false still raises BattleLossesCount by exactly one.